In the random particle player component, the field holding the effect controller is misspelled as `m_scEffectPlaye`. The misspelling makes it awkward to search for and reads like a typo to anyone maintaining it. The field should be spelled correctly and consistently with the component type it holds. This is part of a wider naming cleanup across the effect scripts, and runtime behaviour should stay exactly the same.

RandomParticlesPlay keeps a reference to the EffectPlay component in a private field named `m_scEffectPlaye`. In Start it adds the component to `m_goParticles`, calls PlayAnimation(1.0f), and registers EffectEnd as the end callback. In Update, once `Time.realtimeSinceStartup` passes `m_fRandomTime` and nothing is playing, it reactivates the object and plays again. The trailing "e" is only a typo. The `m_sc` prefix matches the project's Hungarian-style convention, so I keep the prefix and just drop the stray letter to get `m_scEffectPlay`.

The field is private and not serialized, so renaming it does not affect saved scene or prefab data. I need to update every use in this class: the declaration, the assignment and the two calls in Start, and the PlayAnimation call in Update. I should search the project for the misspelled name in case anything reflects on it, but that is probably not the case. The same cleanup touches MoveEffect, EffectSize, RenderDelayQueue and EffectPlay, each a pure rename or removal of unused locals. No behaviour changes, so there is nothing new to test beyond a clean compile and an effect that still replays at random intervals.